Importing and filtering receiver data files has several faults that lose or corrupt output. Runs with temperature or depth sensor tags fail with cast errors or never pair temperature-only readings. Switching to the MinMode filter drops pulses still held in tag windows and then fails on a missing Sensor column. The MinMode window closes far too early. The shortest-period tracking compares against the wrong value. Reading stops partway through when the line estimate runs out. Error paths leave output files open or throw again while closing them. Summaries and exports must be complete and correct.

Several faults feed into the same summary output, so I want to fix them together. The first group is about sensor tags. When the export fills `sw1` from `dtDBTbl`, it casts `TagTemperature`, `TagPressure`, `TagDepth` and `SensorPrd` straight to string. These columns probably hold doubles, and a direct string cast on a boxed double throws. I will unbox as double and convert with `Convert.ToString`, which keeps the column types as they are. In the pairing loop, a sensor row is open for a new reading only while `DepthCode` is null. With temperature tags alone, no depth reading ever arrives, so that test on its own is not enough. The open-row test should look at whichever column comes last: `DepthCode` when depth is in use, `TempCode` otherwise. For the same reason, the 150–170 ms depth branch should apply only when `IsUsingDepth` is set. Otherwise a temperature-only run could store a code as a depth reading.

The MinMode path has three problems. When `FilterType` switches to MinMode, `DefineMinModeTbl` rebuilds `dtTagTable`, and any pulses still waiting in the tag windows are lost. I will call `DumpTable` with the flush flag on each row before the table is redefined, the same way the tag windows are emptied elsewhere. Next, the MinMode table has no Sensor column, so `BuildFilterSummaryTable` throws whenever temperature or depth is on. Checking `Columns.Contains("Sensor")` is simpler than adding a dummy column to the MinMode table, and it keeps the row layout unchanged. Third, the window-full test uses `iMth >= 12`, but `iMth` holds IdxNum × 3, so the window counts as full from slot 4. I will test `IdxNum >= 12` directly, which matches the comment's intent of 12 slots. The time limit stays the same.

In the SVP/LVP update, the `else if` compares `dPri` to `LVP` before writing `SVP`. Since `SVP` is the value being replaced, the comparison should be against `SVP`. Otherwise a value between the two can overwrite a smaller SVP. The `LVP == 0` handling under it stays as it is.

In the read loop, a negative `lTotalSteps` means the line-count estimate was too low. Right now the loop breaks, and the rest of the file is never read. Clamping the count to 0 lets reading continue to the end of the file while only the progress display loses accuracy. I prefer that to recounting lines, because the estimate only drives progress.

The resource handling needs tightening as well. `wFltrP` is declared inside the try, so the catch cannot close it and the file stays locked. I will move the declaration out, initialise it to null, and close it with `?.` in the catch, because the exception may come before it is created. The `ProcessFileData 40` catch calls `wDebugP.Close()` while `wDebugP` may still be null, so it needs `?.` too. One early return closes `wClrIm`, `rP` and `wDebugP` but not `wFltrOut`, and that one needs closing as well. I should check that `wFltrOut` is always assigned by that point.

Tests should cover:
- a temperature-only file whose readings pair and export without a cast error;
- a depth file where the 150–170 ms code becomes the depth reading;
- a switch to MinMode mid-file that keeps the earlier pulses;
- a MinMode summary with sensors on that builds;
- a window that closes at IdxNum 12, not at slot 4;
- SVP that only ever decreases;
- a file longer than its estimate that is read to the end;
- an error injected early in `BuildFilterSummaryTable` that leaves no locked output file.